The context-menu setup code in frmMain is cluttered and partly hides compiler diagnostics. Each menu entry is built into a throwaway local (m, m1 … m9) that is used once and never read again. The arrow-direction block also has mixed indentation and trailing whitespace. A file-wide `#pragma warning disable 108` silences a whole class of warnings for the entire form. I want this tidied so warnings in the file are visible again and the menu code reads plainly. The menus must look and behave exactly as they do now.

Several methods in frmMain build right-click menus for PicCampo. Each one creates a ContextMenu, takes its MenuItems collection and adds entries. For most entries the code first declares a local MenuItem and then passes it to Add on the next line. The locals are never touched again. The arrow menu is the worst case. It declares nine locals for the orientation submenu (Normal, North, North-East, East, South-East, South, South-West, West, North-West), all wired to ArrowMenuClick. Those lines use space indentation and trailing tabs, unlike the rest of the file. The locals add nothing, and they make it look as if something later depends on them.

At the top of the file sits `#pragma warning disable 108`. It is a blanket suppression with no scope and no explanation. It means any member in this partial class that hides an inherited member compiles without comment. The rest of the project is getting the same kind of cleanup: unused DialogResult locals, duplicate calls and needless casts. Keeping a silent suppression here works against that. I want to drop the pragma. Once it is gone, the build probably needs a look for any warning 108 that resurfaces in this file. If one does, it should be fixed properly at that member rather than muted for the whole file.

For the menus, I am choosing to inline each construction straight into Add, e.g. `mi.Add(new MenuItem(s1, new EventHandler(...)))`. That matches the style several entries already use (the s2 and s4 entries). I considered keeping named locals and reusing them. That would only make sense if something needed the item reference later, and nothing does. Later code finds submenus by index, not by reference.

Ordering is the real constraint, and the edge case I must not break. The arrow menu reaches its submenu through cm.MenuItems[0].MenuItems, so the "Arrow direction" entry has to stay first. The player menu relies on positions too: 0 is Degrees, 1 is text position, 2 is player type. Inlining must keep every Add in the same sequence, with the same text and the same handler. That covers GPlayerMenuClick0 for the parent entries, TestoMenuClick and TestoMenu2Click, ArrowMenu2Click and GPlayerMenu4Click. The orientation list order also matters if ArrowMenuClick works out the direction from the clicked item's position or text. So the nine entries stay in exactly their current order.

Nothing else in the file needs to change for this. The handlers, the PicCampo.ContextMenu assignment and the comments about positions stay as they are. I will normalize the arrow block to tabs so it matches its surroundings.

A test should build each of these context menus and check a few things. The top-level item count and texts must come out in the same order as before. Item 0 of the arrow menu must hold the nine orientation entries in the listed order. Items 0, 1 and 2 of the player menu must still host their submenus. Clicking each entry must still invoke the same handler as before. Separately, the project should compile cleanly without the pragma, or with any newly visible warning 108 addressed at its source.